When a project template (version 2.4+) fails to extract, or a chunk fails to deserialize, the file handles opened for those operations are never released. The template file or project file can then stay locked, which breaks later reads and writes until the process exits. Both paths should always release their file handle, whether they succeed or throw. The existing error logging and fallback behaviour should stay as it is.

The template-opening path creates a FileStream on templatePath and passes it to Zipper.DecompressToDirectory. It only calls Close afterwards, so if decompression throws, control jumps to the catch that logs "Project template version 2.4+ opening failed" and the stream is never closed. The chunk-reading path has the same shape. It opens an IFlexReader through FileManager.OpenRead and calls FileManager.FinalizeReader only after DeserializeObject and postDeserializationAction return. Any exception from the cast, the deserialization or the callback skips finalization. The outer catch handles the error, but the reader stays open.

For the stream, I'm wrapping it in a using block. The explicit Close inside can stay, since closing twice is harmless. The reader is not an IDisposable I can rely on, and FinalizeReader is the API's cleanup call, so a try/finally around the work is the right form there. The return value is still produced inside the try, and the existing catch blocks keep their behaviour. A test should force DecompressToDirectory or the post-deserialization action to throw, then check that the template or project file can be opened exclusively afterwards.